Each yearly RSV form class maps the same fields of the additional record to PfrKey constants with different names. The 2017 version uses SnpFees95*, 2020 uses Add*, 2022 uses _00701–_00709, 2023 uses AddRec*, and 2026 uses oiv_code7xx. The same is true of the main record. This makes the rules hard to compare across years and error-prone to maintain. All years should refer to these cells through one consistent, readable set of key names.

In the 2023 class, the additional-record rule list binds PCode to PfrKey.AddRecTariffCode. It binds the three monthly fees to AddRecSum, AddRecSum1 and AddRecSum2, the three monthly taxes to AddRecTax, AddRecTax1 and AddRecTax2, and the past-period values to AddRecPreviousPeriodSum and AddRecPreviousPeriodTax. The numbering is off by one against the property names, which makes it easy to pair the wrong cell. The other years repeat the same mapping under their own naming schemes. Two of them are opaque: the numeric _007xx keys and the transliterated oiv_code keys. I'm replacing every set with uniform names: RsvAddCode, RsvAddFees1–3, RsvAddTax1–3, RsvAddFeesPast and RsvAddTaxPast, plus RsvAddIsDisabled1–3 for the 2026 bool rows. The main record gets RsvMain*. I considered leaving per-year aliases, but that would keep the confusion the change is meant to remove. The PfrKey definitions themselves need the new members, and the underlying cell identities must stay the same.

Only the key names change in the 2023 list. The properties, the order of the list and CellRuleOptions.None stay exactly as they are. The main risk is a mis-mapping, such as Fees1 landing on what used to be AddRecSum1 instead of AddRecSum. I need to check that every new key resolves to the cell the old one did, and also search for any other references to the old key names. A test should load and save a 2023 additional record and confirm each property round-trips to the same cell as before. Running the same test for the other years would catch any swapped index.